The style wrapper's font size, font stretch and page font properties call native entry points through Module1 under opaque names such as fnl, fnn, fnm, fno and frb. Nobody can tell which native call does what, so reviewing, debugging and extending the bindings is error-prone. Each call should carry a descriptive name that states the property and direction it handles.

Right now the FontSize getter calls Module1.fnl and its setter calls fnn. FontStretch uses fnm and fno. The page font setter passes value.m_pPageFont to frb. The wrapping code is sound: a try/finally in the getters and GC.KeepAlive after the setters keep the managed object alive across the unmanaged call. The only problem is the names, which say nothing about the property, so a mix-up between, say, the stretch setter and the size setter would be hard to catch. I'll rename each entry point to follow the pattern used across the rest of the bindings, Get/Set plus owner plus property: GetStyleFontSize, SetStyleFontSize, GetStyleFontStretch, SetStyleFontStretch and SetStyleFontPageFont.

Leaving the old names and adding comments would not help callers, and the other wrapper classes are getting the same renaming. Behaviour must stay identical. The same arguments go through, the int types stay, and the KeepAlive and finally handling are untouched. The Module1 declarations have to be renamed in step, and any other callers of the old names still need a look. Existing property round-trip tests should be enough to show that each renamed call still maps to the right native function.